In the method that builds the regulate/calibrate XML message, the local variable that holds the RegulatoryDomain element is named regulateCalibrateXMLMessageDeviceLockout. That name suggests a device lockout element, which misleads anyone reading or changing how the regulatory domain is sent. Rename it so the name says what the element is. Also drop the redundant parentheses around the returned OuterXml. The XML the method produces must stay exactly the same. This is a readability cleanup in line with similar tidying elsewhere in the codebase.

The method builds an XmlDocument step by step. It creates a "RegulatoryDomain" element, gives it a "setting" attribute set to this.regulatoryDomain, and appends it to the message. Next it builds the SensorCalibrations block and returns regulateCalibrateXML.OuterXml. The comment just above already says the regulatory domain goes in as an attribute on an empty element. The variable holding that element, however, is named ...DeviceLockout. The name probably came from copying a lockout element's code and was never updated. Its attribute variable is already called ...DeviceRegulatoryDomainSetting, so the element and its attribute currently disagree.

I'll rename the element variable to regulateCalibrateXMLMessageDeviceRegulatoryDomain, which matches the attribute variable. It has to change in all three places it appears: where it is created, where the attribute is appended, and where it is appended to the message. I'll leave the rest of the long name pattern alone. Shortening every variable in the method would be a much bigger change and would not fit the rest of the file. I'll also write the return statement as a plain return regulateCalibrateXML.OuterXml. Other files get the same treatment, for example GetSerialPortCTS returning sPort.CtsHolding without parentheses.

None of this changes behavior. The element name string, the attribute name, its value, and the order in which elements are appended all stay as they are, so the serialized XML should match byte for byte. The main risk is missing one use of the old name. The compiler would catch that as an undefined identifier. If the old name were reused somewhere later in the method, it would be worse, so I'll check that it isn't. A useful test calls the method with known values for the regulatory domain and the sensor calibrations. It then asserts that the output contains a RegulatoryDomain element with the right setting attribute, that the element comes before SensorCalibrations, and that the whole string equals an expected string.